Raster tools need an image's grey-level values per pixel together with a histogram of how many pixels fall at each grey level. Today the utilities cannot read an UnsafeBitmap that way. This is needed for threshold- or level-based operations on layer images.

The utilities class has bitmap helpers and a flood fill, but nothing turns an UnsafeBitmap into luminance values. I want one pass that gives both the per-pixel grey map, indexed [x, y], and the level counts, since callers that pick a threshold need both. I use the integer weights 299, 587 and 114 per 1000 for red, green and blue. Integer maths avoids floating point in the inner loop, and dividing by 1000 keeps every level in 0 to 255. The caller supplies the 256-entry levels array and I add to it rather than clear it, so counts can build up over several images.

I lock the bitmap and walk each row through a PixelData pointer from PixelAt(0, y), then unlock. Alpha is ignored, so transparent pixels still count by their colour. A test should check known colours: pure white gives 255 (299 + 587 + 114 = 1000, times 255, divided by 1000), black gives 0, and the histogram sums to width times height.